Issue 33 needs an end-to-end test. There is nothing that plays a level-5 player through the level-5 and level-6 tutorials in a real game session and checks that the fusion tutorial starts afterwards. The level-5 tutorials are start_quest, finish_quest, open_chest and go_in_city. The level-6 tutorials are name_city, invest_city and go_in_trade. These chain across the tavern, chest room, shop, city and market. A regression in any hand-off, whether a screen never becomes idle, a tutorial never starts, or a server bit is never set, leaves players stuck partway. A test should catch that.

The test class already drives a live game session. It starts with GameSession.InShop from a user file built from NewPlayer(), clicks and taps through hierarchy paths, and polls with RunUntil. It checks progress through Playing(), ServerTutorials(game) and game.Tree(). PressSlot collects a crafted item from a shop slot. What is missing is a scenario that starts at level 5 and runs to the fusion prompt. Issue 33 is about that stretch.

To start the player at the right point I adjust the deserialized user directly. I set level 5 and xp 3590, which the issue describes as 10 short of level 6. I add enough gold, and tutInv set to 10000, so nothing later runs short of funds. I remove the fusion module so the fusion tutorial has something to introduce. I set tutorials.flag1 to 131070, which marks the earlier tutorials as done. The level-5 ones then follow as bits 17 through 20, and the level-6 ones I check as bits 22 through 24. I write the result to a fresh temp directory so runs do not share state. I considered adding a new fixture file, but editing the user in code keeps the starting state readable next to the steps that depend on it.

The first obstacle is the starter offer. start_quest only takes the player to the tavern once no window is open, and the offer appears at start and shows up again, so I close it twice. From there most tutorials get the same pattern. I wait until Playing() names it and its text is in the tree. I click the exact path. Then I wait for the server bit, not just the UI change, because the server bit is the progress that persists. finish_quest speeds the quest up for gems, waits for Quests[0].State to be "done", and continues the result. Afterwards a few extra QuestResultControl screens may remain. I dismiss them in a loop limited to 4 passes rather than assuming an exact count.

open_chest goes through the navigation bar's chests button and the chest room's open button. After that comes a prize EventPopupControl and the chest exit. I wait until the tavern state is in and views are idle before clicking the shop button, because clicks during a transition get lost. go_in_city first needs its text closed by a tap on the shop grass. Only then does CityButton appear, so I wait for it before clicking.

Reaching level 6 depends on PressSlot collecting the short sword. I assert on playerLevel "6" and close the level-up popup. name_city starts when the city is entered again. I use the finder's create tab and type the name "Stonebridge". invest_city waits until building_ironmine exists in the city map before tapping it, because the map loads asynchronously. It then clicks the gold investment and closes the detail control. go_in_trade clicks tradeHouse and closes TradeControl. Going back to the shop must then start TutorialFusion with "You can now fuse items".

The test pins down the order of the tutorials, the server bit for each one, the level-up happening between the two groups, and the fusion tutorial starting at the end. Every assertion message includes the tree so a failure shows where the chain broke. No production code changes here. The timeouts are generous because several steps cross scene loads.